The Tendering controllers in the ContractsManagement MVC project, including the generated ones, carry many using directives for namespaces they no longer reference. The clutter hides real dependencies, adds compiler and IDE noise, and makes coupling between assemblies look larger than it is. The directives that serve no purpose should go, and behavior must stay the same.

This generated controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports AlneDex.BusinessItemLibrary.MVC.Models, AlneDex.BusinessItemLibrary.MVC.Notifications, and the Fenlalio Services.Contracts.Preferences and ReferenceData namespaces. As far as I can tell no type from these is used in the body. The sibling Tendering controllers have the same drift, so I am cleaning them together. I keep the parent AlneDex.BusinessItemLibrary.MVC import and the Documents and Common contract namespaces, because types are still resolved through them.

The main risk is a directive that only looks unused: an extension method, an attribute, or a type whose simple name comes from one of these namespaces. Removing it would break the build, or worse, silently bind to a different overload. The file is generated, so the generator template probably needs a look too, or the directives will come back on the next run. There is nothing to unit-test. The proof is a clean build of the solution with no new errors or warnings, plus a quick check that no ambiguous-name resolutions changed.